The QFBJ order-import code reaches the sync factory through the old `Raldalin.Business.EcShopSync` namespace, spelled out in full at every call. Other sync modules reach a factory of the same name through `Raldalin.Business.SyncDo.BsCode`. This leaves several routes to one piece of configuration and product lookup, and carries unused imports. I want every sync module, QFBJ included, to use the single shared `ECSyncFactory` under `Raldalin.Business.SyncDo`, and I want the dead imports gone. Order import behaviour must stay exactly as it is: bill type, period, customer, employee and warehouse fallbacks, and product checks.

Both order-import routines in this QFBJ base file go to the factory the same way. They call `Raldalin.Business.EcShopSync.ECSyncFactory` by its full name to get the bill type through `GetVchType(si)` and the period through `GetPeriod(db)`. They also use it to resolve customer, employee and warehouse records with `GetBtypeInfoByUserCode`, `GetEmployeeInfoByUserCode` and `GetKtypeInfoByUserCode`, and to look up products with `GetProduct().GetProductInfo`. The file still imports `Raldalin.Business.EcShopSync`, yet never relies on that import because every call is fully qualified. It also imports `System.Text`, although the `StringBuilder`s it uses, one in each routine, are written as `System.Text.StringBuilder`. And it imports `Raldalin.Business.SyncDo.Software`, which it already sits inside.

The cause is that the factory has been reached through more than one namespace. The ERP code uses `Raldalin.Business.SyncDo.BsCode.ECSyncFactory`, and this file uses the `EcShopSync` one. The aim is one factory under `Raldalin.Business.SyncDo`. This file lives in `Raldalin.Business.SyncDo.Software.QFBJ.Base`, so a bare `ECSyncFactory` resolves through the enclosing namespaces to `Raldalin.Business.SyncDo.ECSyncFactory` without any import at all.

I could swap each long prefix for `Raldalin.Business.SyncDo.ECSyncFactory`, which is the route I'm taking in the ERP file. Here, though, the file already sits under that namespace, so the short name reads better and matches the sibling QFBJ file, which gets the same treatment. The catch is the `using Raldalin.Business.EcShopSync` line. If it stayed and that namespace still held its own `ECSyncFactory`, the short name would still bind to the one found through the enclosing namespace ahead of the imported type, and the code would use the shared factory. Removing that using is therefore just tidying, not required. `System.Text` and `Raldalin.Business.SyncDo.Software` can go because nothing here depends on them.

Most of the risk sits in the signatures. The shared factory has to expose `GetConfig()` and `GetProduct()` with the same methods, argument types and return types: `BtypeInfo`, `EmployeeInfo`, `KtypeInfo` and `ProductInfo` from `Raldalin.Models.Model`. If one is missing or differs, the build fails, which is the better outcome. I still need to check the shared factory's `GetPeriod` and `GetVchType` against the `EcShopSync` versions, because different logic behind the same name would change which bill type or period gets written.

Nothing else in the routines changes. The transaction starts before the period lookup. When a lookup returns null, the code falls back to `si.BtypeID`, `si.EtypeID` and `si.KtypeID`. A missing product increments `isFailItem` and the loop carries on so every missing code can be reported. The sibling QFBJ file, the ERP base, and the GRASP, FZ, HuiHuang and CMSQ files get matching import cleanup in the same pass. The CMSQ order class also switches to the shared `BaseOrder` under `Software`. Once that is done, I need to search for any remaining references to `Raldalin.Business.EcShopSync`. Some further files in this pass are not covered here and may still need the same fix.

For tests, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, an order import against a test database should produce the same bill type, period and header type IDs as before, for a member, employee and warehouse code that each resolve, and for codes that fall back to the shop defaults. An order containing an unknown product number should still fail and list that code.